Marking a birthday reminder as done misbehaves once the reminder has come but the birthday itself has not. The new reminder date is set to this year's reminder day, which is already past, so the reminder stays overdue. A birthday whose reminder also carries an hour, such as "5,08:30", fails outright when marked done. In both cases marking a birthday reminder done should move it to the given number of days before the next birthday whose reminder is still to come. The reminder setting should be kept, with or without its hour.

In the "B" branch of the done handler, the code builds this year's anniversary of _DateStart. It compares DateTime.Now with that anniversary and only moves to next year when the birthday itself has arrived. Then it subtracts the days. With a birthday two days away and a 5-day reminder, Now is before the anniversary, so iYear stays 0. The new alarm date comes out three days in the past, and the reminder is still due. Separately, Convert.ToInt16(s) reads the whole _Alarm string, so "5,08:30" cannot be converted. The display code already treats the first value of the comma list as the day count.

I will read only the first value of the split list, and count an unreadable one as 0, as the display does. The year test should compare Now against the alarm date, not against the birthday. I step years forward until anniversary-minus-days is after Now, then format that date directly. This drops the old "evdate.Year + iYear" trick, which added the year offset after subtracting days. A loop is a little more than a single if needs, but it says plainly "first alarm still to come". The alarm day itself still rolls forward, because Now is past midnight. The comment's worked example needs rewriting to match, and _Alarm is still passed back unchanged.

The existing done test's expected birthday reminder date shifts, since it is now based on the alarm date still to come. I will add a test for a birthday two days ahead with its reminder three days ago, in both the "5" and "5,08:30" forms. The test sets the selected date to today so both events are listed, then marks each done. It asserts that each keeps its _Alarm and gets next year's birthday minus five days. Afterwards it restores the selected date and deletes the rows.